The guild tests cover the mine battle result list, but nothing checks what players see when a mine battle notification arrives. The message naming the winning and losing guilds should be shown correctly, and a test should guard it against regressions.

Inside GuildTests, the test drives the client with Script calls that feed server packets and then inspects Forms.DescribeShown(). It already checks that GS_MINE_BATTLE_RESULT_GUILDWAR_LIST_ACK produces a line like " Copper Mine Defeat 30". The GS_MINE_BATTLE_NOTIFY_NFY packet carries szWinGuildName and szLoseGuildName, and it has no coverage. I add the check to this existing test instead of writing a new one because the guild forms are already open here, and Forms.CloseAllExcepts() at the end cleans up afterwards.

The test should send the packet with Lions as the winner and Wolves as the loser. It should then assert that the shown text contains "Lions attacked Wolves's mine." That pins down which guild goes into which slot, so swapping the two names would fail the test. It also pins down the possessive form. Still to check: that the handler really puts this text somewhere DescribeShown reports, probably a notice or chat form. If it does not, the handler or its text needs fixing too.